When recording all chapters into separate folders, each chapter folder's name runs the chapter number straight into the chapter name, giving names like "1doc" or "3表1". The chapter number should be separated from the name by "_", as it already is for the per-chapter files, so folders read clearly and match.

Right now GetPath builds the chapter folder as the one-based chapter number followed directly by chapter?.Name. When a name starts with a digit, as in any numeric title, the two run together and can be ambiguous. Files inside the folder already use "{no}_{text}", and RecordingFile's chapter files follow the number-underscore-name form as well. So I'll insert "_" between the number and the name to match that.

The name still goes through FilePathUtil.FixName afterwards. When the chapter is null, the folder becomes the number plus "_", and I'll update the comment to say so. In the test for FileAllChapterDelimiterRecorder with RecordingDelimiter, every expected path needs its folder prefix changed ("1_doc", "2_二", "3_表1"). The file names and contents stay as they are, which pins the new folder format.